Storing and fetching a DataViewChildrenCollection should round-trip it as a single stored item through the normal serializer. Today it is split into a wrapper plus separately stored children. Also, any stored item that deserializes as an object array is wrongly treated as such a collection on fetch.

When StoreObject gets a DataViewChildrenCollection, it does not serialize it directly. It stores every child through StoreObject, which gives each child its own key and bin. It then serializes an object[] that holds the collection and the array of child keys. On fetch, any item that deserializes as an object[] is assumed to be that pair. The code casts parts[0] to DataViewChildrenCollection and refills it with AddMany over FetchDSVS. This breaks for any other object[] that is stored, and it scatters one collection across many bins.

I want to drop both special cases and serialize the collection like any other object. That probably depends on the formatter's surrogate for the collection writing its children. The surrogate aliases in the other file are being swapped to match, and I still need to check that CreateFormatter's selector picks up the right surrogate. Bins written in the old paired format would now fetch as a raw object[], so existing stored data needs a look. Tests should round-trip a collection with children and compare them, and round-trip a plain object[] unchanged.